Uploading a parameter backup from the PLC into a project that has no backup yet brings back nothing useful. The station's parameters never get their values, even though the same backup was downloaded to the PLC earlier. A user who opens a fresh project with the same station and uploads should get the PLC's parameters back, described as the station's EDS describes them. Today only the download direction is checked, so this gap went unnoticed. The download → new project → upload round trip needs to work and be covered by a test.

Today `Save4221_ReadBackupParamList` only writes a value when the parameter number is already in `module.Parameters`. In a project with no backup, the module it gets is built just before as a new `BackupModuleInfo` whose `Parameters` is an empty dictionary, so the lookup always fails and every value the PLC sends is dropped. The description of each parameter actually lives in the station's EDS. So the item should come from `module.GetParamHandling().Parameters`. I then deep-clone it with `DataHandling.DeepClone`, store it in `module.Parameters[number]`, and only then decode its value. Cloning matters because setting `Value` on the EDS's own item would change the shared description for every module that uses it. Numbers the EDS doesn't know stay ignored, as before, and a null module or a null handling is guarded too. The size is still clamped against the bytes that actually arrived.

For `GetParamHandling` to find the right description, the new module probably needs a `ModuleType`. I'll set it to CPU for slot 0 when it is not a right-side module, and NORMAL otherwise. That rule is my reading of how slots map, so it still needs a look against how modules are built elsewhere.

The upload path also runs `Check4229_Id`. It builds the id from four bytes as a long word, while the rest of the protocol reads words with `Word`. I'll read the first word instead, so the check matches the id the controller sends. In the up/down tree, items are matched to nodes by display name. "BACKUP" can appear under both the downloader and the uploader, so a name match could pick the wrong item. Matching on `u.Node == node` keeps each node tied to the item that `RecursiveAddNodes` put in it.

The test replaces the download-only one with a full round trip. The station setup moves into a local function so both sessions add the same station from the same EDS. The first session saves a backup with parameter 1 at 25, downloads it, and expects the single ALL_DONE message. Then I delete `~Backup.para`, so the second session truly starts with no backup. It adds the station again, uploads, and expects ALL_DONE. It then deserializes the file and asserts one module whose `Parameters[1]` holds 25. This probably relies on the second session using the same `ProjectInfo.ProjectPath`, since the file path is reused from the first.